The exception map form calls members of the exceptions data table whose names, pmx and pmg, say nothing about what they do, and the table has been given meaningful member names. The form must use those names so it builds again and readers can see it creates a new exceptions row and checks the exception string length.

In the exception map form, AddExceptionRow gets a fresh row from exceptionTable.pmx(), sets ExceptionString to String.Empty, and adds it to Rows. The cell validation handler passes exceptionTable.pmg() to UiHelper.ValidateLength as the column that sets the length limit. Those names are unclear, and the dataset's members are being renamed across the project. ImportMapForm, for instance, now uses BeginSpecificPhraseColumn() instead of plc(), and the table adapters use the renamed table types. So these two calls have to follow the rename: NewExceptionsRow() for row creation and ExceptionStringColumn() for the length check.

This is a renaming only. The empty-string-before-add ordering and the early return when validation fails stay as they are. I still need to check the rest of the project for other callers of the old names. The test I'd want is that adding a row still yields an empty ExceptionString and an over-long entry is still rejected.